RosePollenAtk scatters each pollen target inside a tile with a hard-coded ±75 offset. That number quietly assumes half a tile's width. If tile size changes, the scatter no longer fits the tile. The spread should follow the configured tile dimensions, like the rest of the project's magic-number cleanup.

In RosePollenAtk, each pollen picks a tile position with a random upward offset of 0 to 5 tiles and converts it with Util.TilePos2LocalPos. It then adds Util.RandomFloat(-75, 75) on both x and y before passing the point to RosePollen.Init. The 75 is presumably half of a 150-unit tile, so the jitter keeps the point within the tile's own square. The literal hides that link. BeeNeedleAtk uses the same literal for the same purpose, and other files hard-code 150 for tile width and 9800 for gravity.

The plan is to read the half-width from Config, via a tile half-width value next to the tile width. I prefer that to computing width over two at each call site, because it puts the meaning in one place. Behaviour should stay identical as long as that value is 75. A check should pin down that the jittered point stays within half a tile of the tile centre on each axis. BeeNeedleAtk needs the same substitution.